Scrolling to the end of the order tracking list does not load further pages reliably. Scroll-triggered loads run off the UI thread, a retry after a failed load can stay blocked by the in-progress flag, and when exactly one more page fits the total record count, "load more" is not offered. Paging should work up to the last record.

Right now the scroll handler wraps GetMemberOrders in Task.Run. That pushes the whole call, not only the network I/O, onto a thread-pool thread. The method is already async, so the wrapper gains nothing, and the progress dialog comment exists only to paper over this. I'll await GetMemberOrders directly so that it starts on the UI thread's context like the other callers, and simplify that comment. I'll leave the RunOnUiThread wrapper in place because it does no harm.

RetryGettingOrders restarts from page 1, but loadingMoreBoxes may still be true from the failed scroll load. The comment says only UpdateUIElements resets it, which probably doesn't happen on an error. So the retry should clear it first.

The condition for offering more uses a strict `(pageNumber + pageSize) < totalRecords`. That turns loading off in the boundary case where the sum equals totalRecords, even though pageNumber is a 1-based start index and a record is left at that position. Changing it to `<=` fixes that.

Tests should check that the sum-equals-total case enables loading, that the sum-exceeds-total case disables it, and that retry after a failed scroll load allows new scroll loads.